Several files in the OPC UA user interface code carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes the real dependencies hard to see. The unused imports should be gone, with behaviour unchanged and the build still clean.

This file sits in the ViewManagement.EditorManager namespace and imports a set of namespaces. Three of them appear to be unused: the ClientInterfaceEditor SelectionAspects namespace, EditorManager.Helper, and Services.CommonGridService. Stale directives like these probably accumulate as types move or get refactored. They do no harm at runtime, but they produce warnings and suggest couplings that no longer exist. The sibling EditorManager file has the same stale Helper import, and several painter, proxy, service and property-view files carry stale imports of their own, so I am cleaning up all of them together rather than one at a time.

I only delete directives and leave the code itself alone. That includes the oddly unindented TreeView using near the region end, which is still needed. The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces. I still need to check that against the rest of the file. There is no behaviour to unit-test here, so the real test is a full solution build with no new errors, plus the existing test suite passing unchanged.